In this level's setup, UFO flock 5 is never launched. Slots 9, 6 and 7 get their schedules, and the comment nearby says flocks are started out of list order on purpose. The level is missing that wave. Flock 5 should join the level's enemy sequence at a sensible point in time.

The level setup calls Start on several UfosFlockEnemy entries. Each call takes a start time, two timing values, a repeat limit of int.MaxValue, a speed Vector2 and two scale-like floats. Slot 9 starts at 0, slot 6 at 80000 and slot 7 at 9000. Nothing ever starts slot 5 here, so that flock stays idle for the whole level. I'll start it with the same call and put it just before slot 6. Its start time is 70000, its two timing values are 5000 and 3000, its speed is 0.07 by 0.01, and it reuses the 1.0 and 0.35 trailing values of its neighbours. That fills the gap before the 80000 wave.

I'm keeping the order-independent style the existing comment describes, rather than reworking the schedule. I still need to check that index 5 is allocated and given a model for this level. It should not be started a second time in another branch. A useful test would run the level past 70000 and assert that flock 5 becomes active. The bomb and boss-collision test nearby is unrelated to this scheduling.